The endless-road script is hard to read because several local names don't say what they hold. In `Awake`, the first road segment is held in a variable called `zero`. In the update loop, the last segment is held in `node0`, which reads as if it were the front one. The turn-tween callback goes through an `sr` alias for `this` that serves no purpose. Please rename these so each name matches what it refers to, and drop the needless alias. The recycling and turning behaviour must stay exactly as it is. This is a readability cleanup only.

Today `Awake` takes `scenes[0]` into `zero` and uses it to compute `deltaZ` (the z offset from `move` plus 40) and `length` (the mesh depth of its "Body" child minus 1). The per-frame update reads `scenes[scenes.Count-1]` into `node0`. When the viewer comes within `deltaZ` of that segment, it moves `scenes[0]` to one `length` past `node0`, rotates the list, and then reuses `node0` for the last ornament. The name `node0` suggests index zero, but it holds the tail element, and that is the main source of confusion. `zero` at least points to index 0, but `first` says more. So I'm renaming them to `first` and `last`. `last` stays reused for the ornament tail, because it plays the same role there.

In the turn code, `SceneRun sr = this;` is captured only so the anonymous delegates can reach `rotate`, `car` and `isTweening`. C# anonymous methods already capture `this`, so referring to `this.car`, `rotate` and `isTweening` directly inside the closures behaves the same and removes a layer of indirection. `rotate` is a field here (it was accessed as `sr.rotate`), so writing `rotate.y = 0` still mutates the field, not a copy, and the completion handler still clears the same `isTweening` flag. I'm not introducing a local copy of `rotate`, because that would change when the zeroed value becomes visible to later turns.

In a related cleanup in the ornament setup, `hfH` becomes `halfDepth`. That is the same kind of rename, and it doesn't interact with this file. The other changed files probably carry similar renames. I should check that nothing outside refers to these names, though they are all locals, so it shouldn't.

Since nothing changes in behaviour, the tests to pin down are the existing ones. After several recycles, segments stay ordered front to back with spacing `length`. Ornaments advance in step with segments. A second turn input is ignored until the level-out tween finishes and `isTweening` returns to false. Comparing segment positions over a fixed number of frames before and after the rename would confirm equivalence.